Several scripts use temporary locals that are assigned once and used on the very next line, for example the "SCORE TO WIN" hint text and the kill-icon fade in the score HUD. This adds noise for readers. The code should read more directly, with identical runtime behaviour.

In the score HUD's setup, I build the hint string into `s_hintScore` and then assign it to `txt_HintScore.text`. In the kill-icon path, I fetch the `Image` into `img2` only to call `DOFade(1f, 0.5f)` on it. Neither local is read again, so each pair collapses into one expression. Evaluation order and side effects stay the same: `GetComponent<Image>()` is called once either way, and `DOFade` runs on the same object before the icon is reparented. A null component would fail in both forms.

I am applying the same cleanup elsewhere. In ReadDataManager, a `new string[3]` is thrown away by `Split`. MenuManager has a `name` temp, PlayerNetwork has `temppos`, and KillNotify has `k`/`d`. I am keeping the cleanup to inlining and leaving logic alone, so there is nothing new to test. A quick check that the hint text and the icon fade-in still appear is enough.